When contacts are imported from Google, a contact that belongs to several groups shows up in only one of them, the first group it is linked to, and is missing from every other group. Each contact should appear in every group it belongs to, so group lists and group phone strings are complete.

Right now the parser reads only `entry.Element(contact + "groupMembershipInfo")`, which returns the first membership element, and takes its `href` as the key. It falls back to "none" when there is no membership at all. Any further `groupMembershipInfo` elements are ignored, so a contact filed under, say, a custom group never reaches "My Contacts" if that link comes second. The fix is to iterate `Elements(...)` and add the same `People` instance under every href. `DefaultIfEmpty("none")` keeps the "none" bucket for contacts with no membership, so I don't need a separate branch. The create-list-if-missing logic moves inside the loop.

Sharing one `People` object across lists is probably fine, but I should check whether anything downstream mutates it per group. Group ordering in the view model may shift because a group can now be created earlier. The import test's expected order moves "My Contacts" ahead of "Table Tennis Club Me". It should also assert that a multi-group contact such as Bob Stone appears in "My Contacts".